On the basic CAML query page, a user can add filter rows up to a tenth one, but that last row cannot be deleted properly: clicking its delete link does not remove it as it does for rows 2 to 9. Deleting the tenth row should work like any other row: the page reloads normally, row 10 is gone and row 9 stays. Deleting a middle row should also move a non-text row up intact, for example a people picker value, and the preview query should still show it.

The code-behind for the query control subscribes WhereWhenControl_ColumnPanelDeleted only for WhereWhenControl2 through WhereWhenControl9; the comment there even says rows 1 and 10 are never subscribed. So the tenth row's delete link raises an event nobody handles. Subscribing WhereWhenControl10 too fixes that, but it uncovers a second fault in the handler. It works out the row number by keeping only the last character of the control id, and a comment there admits this only works for single-digit ids. For "WhereWhenControl10" that yields "0", which is the wrong row.

I could keep the last-character trick and special-case 10, or keep the last two characters, but both still encode the digit count. The id is always the fixed prefix followed by the row number, so I strip the length of "WhereWhenControl" from the front and keep whatever remains. That handles one or two digits the same way. It does assume every control wired to this handler is named with that prefix, which holds for all the subscriptions in OnLoad. I also update the OnLoad comment to say rows 2 to 10 can raise delete events and row 1 has no delete link.

The handler still reads ViewState["WhereCounter"] with int.Parse and, as its comment says, throws if no row was ever added. That path is not what this task is about. The new test adds rows before deleting, so the counter is present.

For tests, I add one that posts MoreLinkButton until row 10 exists and then deletes row 10. It should assert a 200 status, that row 9's valueTextBox is still in the HTML, and that row 10's is gone. I also want the existing delete-a-middle-row test to cover more than text boxes. I put row 3 on the AssignedTo field, which needs a post of its whereField to show the people picker, and enter "alice". After deleting row 2, row 3's whereField should be gone. The new row 2 picker should show "Alice Jansen" and the combiner should still be radioOr. The XML preview by ID should then contain the user value with Type='User'. Whether the row-shifting code already carries the field choice and picker accounts along still needs a look, since this test depends on it.